Tests can only answer a modal dialog whose form type they reference at compile time. The plug-in under test is loaded from a DLL at run time, so its dialogs cannot be named as type parameters. Tests need a way to find and answer such a dialog by its type name.

Right now AnswerDialog<T> starts a 50 ms timer. On each tick it looks in Application.OpenForms with OfType<T>() and hands the first match to the callback, after stopping the timer. That needs T at compile time. The BribeTec plug-in is loaded with Assembly.LoadFrom out of the copied Support folder, so dialogs like dlgShowTable are not types the test project can name. I'll add an overload that takes a type-name string and an Action<Form>. It matches on GetType().Name against OpenForms cast to Form. The generic version then becomes a thin wrapper that passes typeof(T).Name and casts the form back. That way the polling logic lives in one place and is not copied.

One catch is that matching on the short name alone means two open forms from different namespaces with the same class name would look the same. dlgDebug sits in DRATEMEXSpace and dlgShowTable in BribeTec, and generic callers now match by name as well, so I accept this risk. In the generic path the cast to T could fail if a same-named foreign form shows up first.

The callback is probably where tests reach the dialog's controls and public fields, likely through reflection. Tests should check that a dialog from the loaded plug-in is found by name and answered, and that the existing generic callers still behave as before.